The bag's slot order comes out wrong or inconsistent when goods are sorted by their bag position. Putting on equipment breaks when the server names an equipment ID the player no longer holds. Sorting should be stable, and an equip message for missing goods should not break the client.

ComperPackegPos sorts goods by PackegPos. Today it returns 1 when a.PackegPos >= b.PackegPos and -1 otherwise. That never returns 0, so equal positions compare as greater both ways, and a goods compared with itself is not equal to itself. List.Sort needs a consistent comparer. With this one it can order things unpredictably or throw. I'll return a.PackegPos.CompareTo(b.PackegPos), which gives a proper three-way answer in ascending order. DataManager's ComperStoragePos has the same flaw and gets the same fix.

In ChangeEquipment, GetGoods((uint)msg.nEquipID) can return null. The next line then dereferences goods.OrgName and fails. I'll only look up GoodsData when goods is non-null and leave gd null otherwise. The branches below that use goods or gd still need a look, so that a null there is handled rather than just moved. A test should sort goods that share a position without error, and should feed an equip message with an unknown ID.